The shared render helper's method for measuring an element's rendered height is spelled `GetRendereredHeight`, with a stray extra "er". Every report that reserves header space calls it by that name. The name should read `GetRenderedHeight`, so the API is easy to find and autocomplete and stops spreading the typo into new reports.

In this report the header table is measured in two places through `RenderHelper.GetRendereredHeight`. Once, with its defaults of 1 of 1, it grows `EffectiveMargins.Top` before `document.SetMargins`. Then once per page in the event handler, where the header is rebuilt with the real page numbers and the height sizes the drawing area. Nothing is wrong with how it works; the only problem is the misspelled name. It sits on a shared helper, so each RapportiControllo report repeats it, and anyone writing a new report has to copy it.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing and the typo would live on. Every call site therefore has to move in the same change, in this file and in the other reports, and so does the helper's definition. The arguments, and the `PageSize` versus `PageSize.A4` choice at each site, stay as they are, so layout should not change. No new test is needed. A clean build is the check that no caller still uses the old name, and the existing report output should match what it produced before.